In the TortaTor COM wrappers, the coclass wrappers such as soPointClass, soPointsClass, soQueryDefClass and soRecordsetClass list companion interfaces (soPoint, soPoints, soQueryDef and so on) as base types, and member signatures use these names as parameter types. Those interfaces are never declared, so the wrappers cannot be used as intended. Callers should be able to write `new soPoint()` or `new soRecordset()` and get the registered engine object, and pass these types between API calls, as with a normal type-library import. This should hold for every wrapped coclass, including those outside this file.

Right now each wrapper in this file is a ComImport class such as soPointClass, soPJTranslatorClass or soPathNodesClass. Each one has ClassInterface None, FCanCreate and a Guid that serves as the CLSID. Every class implements its Iso* interface and also a same-named interface without the leading "I" and without the "Class" suffix. soPointClass, for example, implements IsoPoint and soPoint. Signatures elsewhere use those short names too, like SetItem taking a soPathNode, or DrawEx in another file taking a soPoints. In this file nothing declares soPJCoordSys, soPJTranslator, soPathNodes, soPoint3Ds, soPoint, soPointMs, soPoints, soQueryDef or soRecordset. Probably they are missing project-wide as well, so these types do not resolve.

The fix follows the standard shape of a type-library import. For each coclass I declare an empty public interface with the coclass's name. It derives from the matching Iso* interface and carries CoClassAttribute pointing at the *Class type. With that attribute the C# compiler accepts `new soPoint()` and emits creation of soPointClass, which in turn goes through the CLSID in that class's Guid. Managed callers then get a clean creatable type. Code that receives these objects from engine calls can hold them as the interface, not the concrete RCW class.

I also considered rewriting the signatures and base lists to use the *Class types or the Iso* interfaces directly. That touches far more code, though, and it breaks the familiar `new soX()` idiom. Binding parameters to concrete RCW classes would also make casts of engine-returned objects fragile. An empty interface with the coclass name is less invasive and matches how the wrappers already refer to themselves. I put each interface right above its coclass, so the pair stays together when someone edits the file.

The GuidAttribute on each new interface needs care. By convention it should be the IID of the coclass's default interface, so presumably the IID of IsoPoint, IsoPoints and so on. It must not be the CLSID. For soPoint I plan 5FC2A99E-42DE-49A9-AD36-E1490F3DCEA7, which differs from soPointClass's 20251516-149E-449F-982C-5A24E4F91623, as it should. I still have to check each value against the Guid on the corresponding Iso* declaration, because a mismatch would make QueryInterface fail when casting. Names used in signatures but not covered here, like soPathNode, still need a look to confirm they are declared somewhere.

This is not limited to one file. The same missing companion interfaces exist for soGeoText, soThemeUnique, soImageAnalyst, soLayer, soLayers, soLayouts, soLineStyleLib, soLongArray, soMaps, soDgnLinks, soDynamicEventLocator, soFieldInfo, soFieldInfos, soNetworkAnalyst, soEditHistory, soEditHandleOptions, soOverlayAnalyst, and likely more. Each of those wrapper files gets the same declaration beside its coclass, following that file's indentation. Method bodies, dispatch ids and the existing attributes on the classes stay as they are.

A test should first pin down that the assembly builds. Then, for each new interface, it should check by reflection that CoClassAttribute names the right *Class type and that the interface's Guid equals its Iso* base's Guid. On a machine where the engine is registered, `new soPoint()` should yield an instance of soPointClass. An object returned by an engine call should also cast to the short interface, for example a collection passed to DrawEx as soPoints.